When one AI car changes lanes, every other AI car is treated as changing lanes too, because they share a single "sideways" state. Lane changes also stall partway, leaving cars between lanes. Each car should change lanes on its own and finish exactly in the next lane.

Right now `sideways` is a static on lerp_sidewards, so one car starting a lane change flips the flag for every instance. Other code reading it, and the tests, cannot tell which car is moving. The movement itself is `Vector3.Lerp(transform.position, newpos, Time.deltaTime)`. That covers only a small fraction of the remaining gap each frame, so it never really arrives. Since lerpstop ends the change at about 0.3 s, the car is left stranded between lanes. Also, the timer branch only checks `time > timelmt` and the two rays, so a car that is already moving sideways can start another lane change.

I'll make `sideways` an instance field and add `!sideways` to the trigger condition. For the motion I'll use MoveTowards at 15 units a second. A lane 4 away is covered in under 0.3 s, and MoveTowards lands exactly on newpos rather than approaching it asymptotically. Anything reading `lerp_sidewards.sideways` statically needs updating; the driving test is one. That test should check that the front car ends at exactly -2, and that a second car sitting at x 2 does not move.